When a service view is cancelled and removed from the home page, the handler it attached to NewService stays subscribed. Later raises of NewService still invoke that handler for a service that no longer exists. Removing a service should fully detach it, so it cannot complete or act later. Separately, the page's OnParentSet override should keep the base class's behaviour.

Each added ServiceView gets a Cancel handler that removes it from Services and from content.Children, then recomputes confirmationButton.IsEnabled. Its NewService handler, the self-referencing `action`, only unsubscribes itself once Complete() succeeds. A cancelled service that never completed leaves `action` attached, so the next NewService raise probably still calls Complete() on the removed view. That can also affect the combined return value the caller sees.

The fix is to unsubscribe `action` inside the Cancel handler. For that, `action` has to be declared before the Cancel lambda, so I hoist the null declaration above it. The lambda captures the variable, so it sees the value assigned later. Unsubscribing a handler that already detached itself after completing is harmless. I also extend the NewService doc comment to mention detaching on removal. The empty OnParentSet override currently skips the base implementation, so I add the base.OnParentSet() call. A test should add two services, cancel one, raise NewService, and check that only the remaining service's handler runs.